The FEMNET data file writes deflections at twice the scale of the on-screen legend. The exported values should match the diagram's minimum exactly. Also, renaming the save file has no effect after the first export, so later exports go to the old name.

When fieldType is the deflection field (AppText.LabelStrings.wu()), CsmController sets valueScale to 40f * displacementScale. That produces exported deflections twice the legend value, and the current test states this outright: it expects ResultLabel1 to equal At("0","0") / 2. I'm changing the factor to 20f so the file and the legend agree. I'm not halving the legend instead, because the legend comes from the diagram's minimum and that is the reference users read.

Separately, both export paths fill baseFileName only when it is blank, so a name typed into NameSaveFile is ignored once the first export has run. The directory can keep being cached, since it comes from fixed app paths. The file name, though, should be read on every call, and the comments need to say so.

The test should assert that ResultLabel1 equals At("0","0") to 2 places, with the rest of the checks left as they are.